The chat networking misbehaves outside the simplest cases. Over TCP, two messages sent quickly can arrive glued together or cut apart, so one is lost or garbled. A client that drops its connection without logging out stays listed on the server forever. Over UDP, one malformed datagram can stop the server. A notice addressed to several receivers fails if one name is not logged in. Longer messages do not get through. All of these should work: every message is delivered whole and on its own, dead connections are cleared, bad input is reported and skipped, and the tests cover each case.

On the TCP server side, receiveListener_DoWork reads into a fixed 1024-byte buffer and decodes the whole buffer as UTF-8. It strips the "\0" padding and resolves the result as exactly one message. TCP is a stream, though. If two SendMessage calls land in one Receive, the two payloads become one string. If a payload straddles two reads, each half is resolved on its own. The existing test sends one message and waits, so it never hits this. When Receive returns 0 the loop simply ends. The socket is never closed, and the member registered for it stays in Clients.

I want explicit framing. Every send in the client and the server ends with a terminator, Spliter.End. A shared reader, Utility.ReceiveMessage, keeps a List<byte> of unconsumed bytes across calls. It reads until it finds the terminator byte, returns one message, and keeps the rest. It returns null when the peer closes. A length prefix would also work. But the protocol is already string-based, and the old code already treated a zero byte as padding, so a zero terminator fits without reshaping the messages. The reader has to hold the leftover bytes between calls. Otherwise a second message in the same read is lost.

Disconnect cleanup goes in a finally block, so it runs whether the loop ends on null or on an exception. The block finds the Clients entry whose socket matches. It removes that entry, sends the Exit notice through MemberChanged, raises OnMemberChanged, and closes the socket. Each connection has its own worker, so Clients is now shared between threads. I lock it both in the message switch and in the cleanup. I raise the event outside the lock so that handlers cannot deadlock against it. While I am here, I make the client's Connect close its socket when connecting fails. I also make both sides pick an IPv4 address rather than AddressList[0], because AddressList[0] can be IPv6 and the socket is created as InterNetwork.

For UDP, I still need to look at the receive path. Probably an exception from an unparsable datagram escapes the loop and ends listening. A comma-separated receiver list probably looks up each name directly and throws on one that is not logged in. The receive buffer, or a size check, probably rejects a 600-character message. Each of these should become report-and-continue, skip-the-unknown-name, and deliver-whole respectively.

The tests should pin each case. On TCP, two back-to-back messages from "a" to "b" must both show up as separate entries in the log. After Disconnect without Exit, "a" must leave server.Clients. On UDP, a raw "junk" datagram sent with a helper to port 18402 must raise OnReceivedError, and the logins after it must still work. A hand-built Login with receivers "zz,c" must still notify "c". A 600-character message from "c" must reach "d" intact.